The tag-setting view does not work when the application runs under Mono on Linux or macOS. When the form gets focus, it gets stuck in a loop instead of settling focus on its table panel. Clicking a photo does not bring up its preview, because the full path is built with a Windows backslash. The thumbnail options this view passes to the view board also need to use the names that the rest of the project uses. The view should behave the same on .NET and on Mono.

Today Form_Enter sets Me.ActiveControl to CsTableLayoutPanel1 every time Enter fires. On .NET, setting ActiveControl to the control that is already active does nothing. Under Mono, setting ActiveControl fires Enter again, and the handler sets it again, so the two keep triggering each other. My fix is to set ActiveControl only when it is not already CsTableLayoutPanel1. On .NET that gives the same result. Under Mono it ends the loop on the second pass. I am applying the same guard in PreviewView's Form_Enter, so the two views stay consistent.

The preview path in the thumbnail click handler is built as FolderPath & "\" & FileName. On Unix the backslash is just an ordinary filename character, so the path does not resolve. I am switching the separator to "/", the same change being made in PreviewView and in the FileStream path in PictureView. Windows also accepts forward slashes, so one literal works on both platforms. Path.Combine would be the cleaner choice, but a plain literal matches the sibling views. One edge case still needs a look: a FolderPath that already ends in a separator, such as a drive root. That would now produce a doubled slash, which most APIs tolerate.

Both view-board setups, the group list and the thumbnail list, assign isThumbBitmapMemory and ImageSourceOption. They currently use xbThumbnailBitmapMemory.SetThumbnailBitmapMemory and xbImageSource.DCFThumbImage. I am moving them to the names the other views use, xbThumbnailBitmapMemory.yes and xbImageSource.thumbnail. The enum declarations still need a check to confirm that those members exist and mean the same thing. The tests I want are these: focusing the form under Mono returns without recursion, and clicking a thumbnail sets Image1 to a path that exists on disk on both platforms.